The report setup code assigns the transaction's from-date and ledger balance to fields whose names are unreadable hash-like strings. Nobody can tell what those fields hold. They should get meaningful names, in line with the naming now used across the DOS report classes, so the code can be read and maintained.

Right now the setup method takes vTransactionSC.DFROMDATE.Date.GetString() and stores it in a field named cceeabe827e9422c01b8966cb1cbad10f. It stores vTransactionSC.NLedgerBalance in cf0b9e9323bd19bcf09ea1a77929abe75. The neighbouring assignments already use readable names: lbPageSkip, lbGiveisstockldg, lbReportFinished and IsPrintOldDosFormat. These two opaque names are the odd ones out. I am renaming them to lHoldFromDate and lDAmt. That matches the "l" prefix used here and the short-name style the other DOS report files are moving to, with names like vCaddress1 through vCaddress5, vC4 and vC5.

This is only a rename, so the assigned values stay the same. The field declarations and every read of these fields elsewhere in the class, probably in the header and balance output, have to be renamed along with the assignments. A compile check catches any reference I miss. A test should confirm that the rendered report output, including the from-date text and the ledger balance figure, is unchanged.